In two-sided mode, the head-image routine keeps running every call until both the left and right head images are done. Meanwhile a side that has already finished is processed again on each call. A finished side should be left untouched while the other side is still working.

The routine returns early when both m_CreateHeadImageLeft and m_CreateHeadImageRight are set. Until then it runs the left block and the right block on every call. Each block starts by checking whether that side has a helmet. If it does, it disables the animations on the char head, stuck and win objects and goes on from there. So a side whose head image is already created gets that work repeated every frame while it waits for the other side. The comment above the early return even says so.

I want each side's existing work guarded by its own done flag. I'm turning the helmet check into the second branch of a chain whose first test is the side's flag. When the flag is set, the first branch is empty and nothing else in that chain runs. I could wrap each block in a negated if instead, but that means re-indenting a long stretch of code. The empty first branch keeps the change small.

I also need to update the comment to say a finished side is skipped. A test should finish one side first, then check that the finished side's head objects and animation state stay unchanged on the following calls while the other side completes.